The generated binding code for the scan-parameter classes uses inconsistent local names in the object-field setters and the default constructor. The setters name their temporary JNI handle `__id`, which is easy to misread as an identifier or field ID. The constructor uses a one-letter `o` for the new instance reference. The sibling binding files should read the same way, with a temporary name that says what it holds. This is a readability and consistency cleanup only. Field writes, null handling, local-reference cleanup and construction order must behave exactly as before.

Today each object-typed property setter in this class (`error`, `ocrAlert`, `success`) does the same thing. It turns the managed value into a local JNI handle with `JNIEnv.ToLocalJniHandle`, stores it in a local called `__id`, and writes it into the Java field through `_members.InstanceFields.SetValue` with the full field-name-and-descriptor string. It then deletes the local reference in a `finally`. The default constructor calls `StartCreateInstance ("()V", GetType (), null)`, keeps the result in `o`, and passes `o.Handle` to `SetHandle` with `TransferLocalRef` before `FinishCreateInstance` runs the Java constructor.

The problem is naming, not behaviour. `__id` suggests a field or method ID, the kind of thing JNI code caches, but the variable holds a local object reference to the value being assigned. Someone reading the `finally` block could wonder whether an ID is being freed. `o` in the constructor tells the reader nothing, and a short common name is the sort a partial class or a hand-added member might also use. The same setter shape appears in the sibling class with the `aimer`, `decoder` and `trigger` fields, so both files should be renamed together. Fixing only one would swap one inconsistency for another.

I'll rename the setter local to `native_value`, which says it is the native form of `value`. I'll rename the constructor local to `__r`, a double-underscore name that is clearly internal and unlikely to clash with anything a user writes. I'm not considering a restructure, such as a shared helper for the field setters or dropping the try/finally. The existing comments explain why the reference must be deleted even when the write throws, and that ordering should stay exactly as it is. Changing structure in a naming cleanup would also make review harder. The field strings, the `GetType ()` argument that lets managed subclasses get their own Java class, and the `SetHandle`-before-`FinishCreateInstance` order all stay untouched.

On edge cases, a null `value` still produces a zero handle, and the code comment says the Java field is then cleared. The `finally` still passes that handle to `DeleteLocalRef`, as before. I'm assuming that is harmless for a zero handle because the existing code already does it, and I'm not changing it. A failing `SetValue` still reaches the `finally`, so no local reference leaks. The comments that mention "the local reference" stay accurate because they never named the variable.

Beyond these two files, any other generated binding in the project that still uses `__id` or `o` in the same pattern probably needs the same rename. I still need to look for those. If these files come out of a binding generator's templates, those templates need a look too, or the next regeneration will bring the old names back.

Because the rename changes no behaviour, a test should check that behaviour stayed the same. It should set each object field (`error`, `ocrAlert`, `success`, and the sibling `aimer`, `decoder`, `trigger`) and read it back through the getter. It should assign null and confirm the getter then returns null. It should construct both the class and a managed subclass through the default constructor and check that the peer is registered and usable. Repeated assignments in a loop would be a useful check that local references are still released.